The game scene and the tutorial scene each build the same world by hand. Each makes a root canvas, a "Levels" tower under it, and a "Down" start ground at a fixed offset with a box collider. The UI "Canvas" is also set up twice, with the same code in both scenes. Because of this, a change to the tower or the ground spacing has to be made in two places, and the scenes can drift apart. I want one shared way to build the tower and its ground, and one shared way to make a root canvas. Neither scene should change in behaviour.

Right now GameScene builds "CanvasGame" with a Canvas and a RectTransform scaled to 0.01 on x and y. Under it goes "Levels", and under that "Down" at local position (0, -420, 0) with a BoxCollider2D. TutorialScene repeats the same tower and ground block under "CanvasTutorial", but with no scale. Both scenes also make a UI "Canvas" from the same three steps: an object, then a Canvas, then a RectTransform. The duplication is plain to see, and the -420 offset is a magic number living in two files.

I'll move the root-canvas steps into a Wire.Canvas helper, next to Wire.Obj. The tower goes into a public static GameScene.BuildTower, which returns the Levels transform and hands back the ground collider through an out parameter. GameScene already exposes BuildPlayer, and the tutorial already calls it, so putting BuildTower beside it follows the pattern that exists. It also avoids creating a new shared class just for this. I'm using an out parameter because the callers assign two statics, Levels and Down. The world scale stays with the caller, since only GameScene sets 0.01. RoditelFloor also stays in GameScene and is parented to Levels.gameObject, because the tutorial doesn't have one. The tutorial still uses a local levels variable later on, so I'll set it from Levels.gameObject.

One detail to keep: the order in which children are created changes in GameScene. Down is now made before RoditelFloor under Levels. Sibling order could matter if any code looks children up by index, so that still needs a check. A test should build both scenes and confirm a few things: Levels sits under the right root canvas, Down is at (0, -420, 0) with a BoxCollider2D and is assigned to Down, and the GameScene world keeps its 0.01 scale while the tutorial world stays unscaled.